IsDepart, the check for whether a family-member text contains one of the configured separator keywords, is harder to read than it needs to be. Its variable names describe "split chars" rather than keywords. It also keeps a result flag that is never changed. Tidy it up for readability without changing how it behaves.

IsDepart reads ConfigInfo.Keyword_DepartFamilyMember and splits it on commas. It returns true as soon as strText contains any of the pieces. The local isDepart is set to false and never written again, so the final return always yields false. Holding it in a variable suggests mutable state that doesn't exist. Returning false directly makes the contract plain. I'm also renaming str_splitChar and arr_DepartChar, because the config value is a keyword list, not a set of split characters. The same cleanup of vague temporaries is going on in neighbouring code in this namespace.

Behaviour must stay identical. The early return on the first IndexOf match stays. The same null or empty handling stays, including an empty keyword piece from a trailing comma matching any text, which I'm leaving alone. A test should check that text containing any configured keyword returns true and text containing none returns false.